The property accessors in this SOAP data type wrap every value passed to oDyn.set_Prop and oDyn.get_oProp in an explicit (object) cast, including bare null defaults and freshly created lists. This is noise that hides what the accessors do and is hard to keep consistent. The accessors should read cleanly without those casts, while CountryGroupName, ExemptAmount and ShipmentCountryGroupPrices behave exactly as they do today.

Today each setter calls oDyn.set_Prop with the property name and the value cast to object. The ShipmentCountryGroupPrices getter calls oDyn.get_oProp with a (object)null default, stores a new List<ShipmentCountryGroupPrice> (also cast to object) when that returns null, and then reads the property back and casts it to the list type. If the parameters are plain object, the casts are redundant because every argument already converts to object implicitly. So I can drop them and leave the logic, the lazy-creation behaviour and the comments alone. I'm not adding a helper or rewriting the getter, because that would change more than this cleanup needs.

The risk is overload resolution. I still need to look at the declarations of set_Prop and get_oProp. If set_Prop has typed overloads, for example one that takes a string or a decimal, dropping the cast could bind CountryGroupName or ExemptAmount to a different overload. If get_oProp has more than one overload, a bare null default could be ambiguous or pick another one. If both take only object, nothing changes. A test should pin down that setting and reading CountryGroupName and ExemptAmount returns the same values, and that a first read of ShipmentCountryGroupPrices returns an empty list. Items added to that list must still be there on the next read, and setting the property to null must be followed by a read that returns a new empty list.